The angle calculations in the Sheep behaviour, and in the Sheepdog behaviour, multiply by a bare literal (57.29578f) to turn radians into degrees. Readers cannot tell what the number means, and it could be mistyped. The conversions should read clearly as radian/degree conversions and should behave exactly as they do now.

In Sheep, two places compute a heading with Mathf.Atan2 on the x and z components of a direction vector. One direction runs from the herd position to the sheepdog. The other runs from the sheep to the cow. Each result is multiplied by 57.29578f to get degrees, and the result is then compared against 180.0f. That literal is the radians-to-degrees factor, but nothing says so. Unity already exposes this factor as Mathf.Rad2Deg, so I'll use that rather than add a local constant of my own or call a helper. The value is essentially the same, so the threshold checks and the behaviour downstream should not shift.

Sheepdog has the same pattern: one Atan2 multiplied by 57.29578f, plus sine-rule code that multiplies by 0.017453292f. That second number is the degrees-to-radians factor. It becomes Mathf.Deg2Rad so the two files stay consistent. A useful test would check that the computed headings and the sine-rule distances match their earlier values for a few sample positions, including directions near the 180-degree boundary.